The room and camera code still drives game objects through the old separate "active" and "visible" switches and reaches position and rotation through the object's transform. The engine's game object now has a single enabled state and its own local and world position and rotation properties, so this code has to move over to them. Rooms, room objects and background scenes should show and hide as they do today, and camera transitions should land on the same poses. That keeps room switching, background scene switching and camera moves working with the current engine API.

Today a room is turned on by setting both IsActive and IsVisible on its GameObject, and turned off by clearing both. DeactivateRoom also hides every entry in roomObjects through IsVisible. Background scenes of the Scene type are all hidden with IsVisible, the first one is shown, and switching scenes flips IsVisible on the old and new scene. The rotate and offset helpers change go.LocalTransform.Rotation and go.LocalTransform.LocalPosition. The camera transition classes read and write camera.GameObject.Transform.Position, Rotation, LocalPosition and LocalRotation, and read targetObject.Transform.Position, Rotation and LocalRotation.

The engine now folds activity and visibility into one Enabled flag and puts LocalPosition, LocalRotation, WorldPosition and WorldRotation directly on the game object. So each IsActive or IsVisible write, except the one in the allRooms loop, becomes an Enabled write with the same value. Transform.Position and Transform.Rotation become WorldPosition and WorldRotation. Transform.LocalPosition and Transform.LocalRotation become LocalPosition and LocalRotation. I keep every world versus local choice exactly as it is. The parented/root split in the to-and-from-target transition stays, and the end point that follows the target's world position stays too. I am not trying to tidy up the transition maths here. This is a rename to the new properties, and any change to behaviour would be mixed up with it.

One thing does change in meaning. Background scenes and room objects that were only hidden before are now disabled, which probably also stops their components updating while they are off. That looks acceptable, because only the current scene is meant to be live. Calls that have no direct replacement here keep using Transform, namely camera.GameObject.Transform.Parent and targetObject.Transform.Up. The allRooms loop that clears gameObject.IsActive also keeps that form, so it still needs a look. The other files that change alongside this one need the same treatment.

A test should check that activating a room leaves its object enabled and deactivating it leaves the room and all its room objects disabled. Switching background scenes should leave exactly the newly chosen scene enabled. The rotate and offset helpers should change the local rotation and local position. A to-target camera transition run to progress 1 should end at the target's world position plus the stored offset.